A single proportional glyph laid out on an arc with a centre or right horizontal origin ends up rotated away from the start angle, when it should sit on it. With one character there is no span to offset by, so the glyph belongs exactly at the start angle.

The loop that totals the arc span converts each glyph's width into an angle with width * scaleX / abs. It halves the angle for the first and last node, because the span runs between the centres of the end glyphs. With a single node, i is both 0 and nodes.Count - 1, so that glyph still adds half its width. The span should be zero, but it comes out as that half width. A centre or right origin probably shifts the text by that amount, which pushes the lone glyph off the start angle.

I keep the existing check and only make the factor zero when nodes.Count is 1. The separate CharIntervalAngle terms probably add nothing for one glyph anyway, but that needs a check. The comment should also say that a lone glyph counts for nothing. For the test, I lay out "H" with ArcOutward, Proportional layout and the Center and Right origins. At angle 0 the glyph stands on the +X side, so the maximum and minimum Y of its points should roughly cancel about the X axis.